The SQL validation functions checkLEI, hasLEIstructure, checkISIN and hasISINstructure have no test for a NULL argument. The web service passes NULL through to these functions, just as it does for matches and intervalArithmeticAbs. The test should make sure that each of these four returns NULL for NULL input rather than failing or returning 0 or 1. Otherwise validation rules that reference missing values could behave differently between the database and the web service.

The current test runs one SELECT that evaluates checkLEI, hasLEIstructure, checkISIN, hasISINstructure, matches and Exp on sample LEI and ISIN values. It asserts the first nine results as 1/0 flags and the tenth as 4.0. It checks NULL handling only for matches(NULL, 'x') and intervalArithmeticAbs(NULL), at positions 10 and 11. The identifier checkers never receive a NULL. Each one probably strips the "LEI/" or "ISIN/" prefix and runs a checksum, so a NULL argument could throw inside the function or be coerced to an empty string and give 0, and nothing would catch that.

I plan to add checkLEI(NULL), hasLEIstructure(NULL), checkISIN(NULL) and hasISINstructure(NULL) to the end of the same SELECT, so one query covers every function together. I will also replace the two separate DBNull assertions with one check that every column from index 10 onward is DBNull. That way new NULL cases can be appended without renumbering. The existing assertions on the first ten columns keep their positions unchanged. If any of the four functions fails on NULL, its implementation will need a guard so that it returns NULL.